Several shared enums carry extra member names that are only aliases for existing values. StatisticEnum has names like StatisticAverage and Median that both mean Average, and ManagedParamIds has keyboard and touch-panel names such as Zoom, KeyZoom and RotaryUpdownKey0 that repeat existing key ids. Because one value now has several names, looking up a value's name or description can be ambiguous, and some names say the wrong thing; Median is not an average. Each value should have one name, and every caller should use it, with no change in behaviour.

StatisticEnum currently defines Average, Min, Max and Last, and after them a block of aliases. StatisticAverage, StatisticMin, StatisticMax and StatisticLast point at the four real values. FirstValue points at Last, and Median, Mean and Default all point at Average. ManagedParamIds ends with a similar block after the Undefined sentinel. It has keyboard diagnostic names (Zoom, Mmode, ColorMmode, VFlow, DualLive, Left, Right and others), the RotaryUpdownKey0 through RotaryUpdownKey5 names for Updown1 through Updown6, and the Key* names the speech commands use (KeyAuto, KeyModeB, KeyModeCFI and so on). It also has CursorEnable_5050, which points at Cursor. None of these add a value; each only renames one that already exists.

The trouble is that .NET enums with duplicate values do not round-trip cleanly. Enum.GetName or ToString on KeyboardZoom can return Zoom, KeyZoom or KeyboardZoom, and any code that looks up a Description by name, or lists names through reflection, sees several entries for one value. Some aliases are also plainly wrong as meanings. Median equal to Average would quietly give a caller the average. FirstValue equal to Last reads like the opposite of what it does. I would rather give each value a single name than keep the aliases and mark them Obsolete. Obsolete names would still sit in GetNames and still confuse ToString, so they do not fix the real problem.

So I delete both alias blocks and move every caller to the canonical name. In the measure module, _defaultStatistic starts as StatisticEnum.Average. The switch on _defaultStatisticParameter.Value keeps matching the strings "StatisticAverage", "StatisticMin", "StatisticMax" and "StatisticLast", but now assigns Average, Min, Max and Last. The stored setting strings are unchanged, so existing settings still parse. The same module also moves to the canonical unit names Unit.mm and Unit.week_day. The speech actions switch from KeyAuto, KeyMeasureEnter and the KeyMode* names to Auto, Enter, Measure, Clear, KeyboardB, KeyboardHarmonic, KeyboardM, KeyboardCF and the other Keyboard* ids. The numeric values are identical, so the keys pressed are the same. Other users of the removed names, such as the keyboard diagnostic, the touch panel's rotary keys and the perfusion pages, still need a look. The same goes for anything that parses these enums from text by the old names, because Enum.Parse on a removed name would now fail.

A test should check that no two names in StatisticEnum or ManagedParamIds share a value, apart from any duplicates that are meant to stay. It should check that Enum.GetName on KeyboardZoom, Cursor and Average returns those exact names. It should also confirm that each default-statistic string maps to the expected member, and that each speech command sends the same id it sent before.